When this highlight helper's Highlight overload that takes a selected item and a shape list is given an item with no matching polygon shape, it throws instead of doing nothing. The other two entry points quietly skip a missing shape. This overload should behave the same way, so that highlighting an object with no drawn shape does not crash the 2D view.

The Highlight(IPickableItem, IEnumerable<IUiAdapterShape>) overload looks up the polygon with FindShapeWithTag using a SecondaryItemTag<RoomObject>. It then goes straight to MemorizeTouchedShape(polygon) and sets polygon.Shape.Brush and ZIndexHint. When no shape carries the tag, the lookup probably returns null, and the brush assignment throws. The doc comment even records this as a deliberate difference from the other two entry points. I want the three to behave alike, so I'm adding an early return when polygon is null, before anything is memorized or recolored.

Returning early is better than catching the exception or letting MemorizeTouchedShape accept null. That keeps null out of the memorized set, so a later reset never tries to restore a missing shape. The doc comment needs updating to say a missing shape is skipped. A test should call this overload with a shape list that holds no matching tag, and check that nothing throws and no shape's brush or ZIndexHint changes. A second test should confirm that a matching polygon is still highlighted.